The effect object records the reason an operation failed in a field named `xm`. That name says nothing about what the field holds. Every effect routine sets it when it rejects an argument, hits a size mismatch, runs out of memory or is cancelled through the progress callback, and callers read it afterwards. Anyone reading or maintaining these routines has to guess what `xm` means. The field should carry a descriptive name that says it holds the error status, and every routine that sets it should use that name. Behaviour must not change.

Throughout the effect routines, failure follows one pattern. The routine assigns an error code to `this.effect.xm` (or `effect.xm`) and then returns false, breaks out of its row loop, or jumps to its exit label. In this file that happens in three situations. A static mask does not match the layer's pixel width or height, which sets `Error.ImageSizeMismatch`. An allocation throws, which sets `Error.OutOfMemory`. The progress callback `xo` returns false in the mask loop or in either rotate loop, which sets `Error.UserCancelled`. Even the Chinese header comment on the method points readers to `Effect.xm` as the place the error code lands. The name is the only problem: the field is clearly the effect's error status, but nothing in its name says so.

I'm renaming the field to `errorStatus` on the effect and updating every assignment site. That includes the other effect files, which use a variety of error enum members such as `Error.Target`, `Error.UserBreak`, `Error.Cancelled` and `ERR_OP_INTERRUPTED`. I'm leaving those values alone; only the field they are written to changes. I'm also updating the header comment here so it names `Effect.errorStatus`. I'm not renaming `xo` or the other terse members in the same pass, to keep the change mechanical and easy to review.

The declaration on the effect class, and anything that reads the field after a failed call, still need a look and must move to the new name too. A leftover reference would be a compile error, which makes the rename easy to finish.

A test should pin down behaviour, not naming. It should confirm that a mask and layer of different sizes still report `ImageSizeMismatch` and return false. It should also confirm that returning false from the progress callback still yields `UserCancelled`, now read through `errorStatus`.